In the firmware upgrade routine, the three parameter nodes created before flashing are named `p`, `q` and `r`. They hold the COP firmware version, the DSP firmware version and the reset parameter. With one-letter names, a reader has to look back at each constructor to see which node a log line or read call refers to, and a mix-up between the COP and DSP nodes is easy to miss in review. The names should say what each node holds. The behaviour and the log output must stay exactly as they are.

At the point where the DSP upgrade starts, the method builds three `ParameterNode` objects from `ParameterFunction.FWCop`, `ParameterFunction.FWDsp` and `ParameterFunction.Reset`, and sets each one's `ModbusID`. It then reads them one after another with `port.ReadParameters(..., Inverter)`. After each read it reports a localized log line through `worker.ReportProgress`. The COP value is cast to `ushort`, the DSP value goes through `ToString()` directly, and the reset value is cast to `ushort` and formatted as hex. The only thing tying `p` to COP, `q` to DSP and `r` to reset is the constructor argument and the display string. Nothing at the use sites says which is which.

I am renaming them to `copVersion`, `dspVersion` and `reset`, which match the `ParameterFunction` members they are built from. I considered a small helper or a collection of nodes, since the create-read-log pattern repeats three times. But each log line formats its value differently, so a shared helper would need per-item formatting and would make the code harder to follow. A plain rename keeps this a readability fix with no behavioural risk. `reset` is a fairly generic name, so before settling on it I need to check that it doesn't shadow or collide with another local or member in this method.

Every use has to follow the rename: the read calls, the casts in the log lines, and the progress message before the `try` block, which concatenates the DSP node's value. That message reads the DSP node's `Value` before `ReadParameters` has run on it. I keep the rename purely mechanical here and note that ordering for a separate look, rather than mixing a behaviour change into this edit. The locals appear to be used only in this stretch of the method, but I still need to search the rest of the method for any later reference to `p`, `q` or `r`, including in the `FlashCopGui` branch that follows.

A test should pin down that the same three parameters are still read in the same order, COP, then DSP, then reset, with the same Modbus IDs. It should also check that the reported strings match the previous output, including the hex formatting of the reset value. If the port can't be faked, a compile plus one manual upgrade run showing identical log text is the practical check.